After the end-of-day reconciliation is saved from the EOD menu, the EOD screen stays open even though the batch is now closed. It should close together with the reconciliation popup, so the cashier is not left on a screen whose batch no longer accepts sales.

Today EODClosed runs the update that sets IsDailyBatchClosed on the newest daily batch and then stays open. I am making it call Close() right after that update, inside the try, so it closes with the popup. Because the call sits inside the try, a failure before it leaves the screen open, which is reasonable.

The side effect lands in the MDI menu test. It collects every menu item that has a click handler, skips Exit and QuickSupport, removes the home item, and probably clicks the rest to check what appears in panel1. EODClosed now closes itself as part of its normal flow, so it no longer fits that generic open-and-inspect check. I will exclude it by name, the same way Exit and QuickSupport are excluded. The other option is to special-case its result inside the loop, but that would mix a closing flow into a test about screens that stay open. I will add a comment pointing to EndOfDayTests, which is probably where this close-after-save behaviour should be covered: a saved reconciliation closes the batch and the screen, and every other menu item still opens as before.